Across the generation guessing screens, `puedeCompletarse` and the letter-pool setup copy `nombrePokemon` into a throwaway local (`estadoDeri`, `aux`, `str`, `nP` and others) and then read only that copy. This adds noise and inconsistent naming to logic that is already duplicated. The code should use the name field directly everywhere, with behaviour unchanged.

In `Acierta_1_gen.puedeCompletarse`, `nombrePokemon` is assigned from `EN.en.dameNombre(...)`, and then `estadoDeri` is set to that same string. The loop then reads `estadoDeri.Length` and `estadoDeri.Substring(x, 1)` to remove one matching entry from `aux` for each character. Strings are immutable, and nothing reassigns `nombrePokemon` between the copy and the loop. So the alias adds nothing, and I can read the field directly without changing the result. The same pattern appears in the other generation classes and in the `acertarSolo` quiz setup, under several local names, some of them repeated (`aux` in both 2gen and 4gen). I'll change them all together so the copies stay parallel.

I'm deliberately keeping this a rename only. It's tempting to fold the repeated letter-counting into a shared helper, but that would change structure across several MonoBehaviours, and that change deserves its own review. The 6gen comment says `Start` depends on `nombrePokemon` being set inside `puedeCompletarse`, so the field assignment must stay where it is. The behaviour to confirm: with a full letter pool it still returns true, and with a letter missing from the pool it returns false.